In the cooling-case ventilation calculation, the infiltration air change rate of a zone comes out too high. This happens both on usage days and on non-usage days. With balanced mechanical ventilation (f_V_mech = 1), the infiltration of a cooled zone should equal the uncorrected value, as it does in the heating case. Instead it is inflated by the ventilation runtime share. That distorts the cooling demand, so the formula needs correcting to match DIN V 18599.

Right now `fn_inf` is computed as `fH_inf_time_dependent * (1 + ff_V_mech * ft_aj)`, both at the usage-day step (comment 389) and at the non-usage-day step (402). `ff_V_mech` comes from `Determine_f_V_mech` using the supply and exhaust rates, and it is the factor that describes the imbalance. In the standard the correction is n_inf,0 · (1 + (f_V_mech − 1) · t). The term only acts when supply and exhaust differ. The current code adds the whole `ff_V_mech` instead. So a balanced system, where the factor is 1, raises infiltration by a factor of (1 + t) when it should leave it unchanged. The fix is to subtract 1 from `ff_V_mech` inside the bracket in both places.

I keep the existing structure and inputs. Only the expression changes, so `fH_inf_time_dependent`, `ft_aj` and the `Determine_f_V_mech` call stay as they are. For an unbalanced system the result still moves in the same direction, just without the spurious extra t. Both branches must change together, or usage and non-usage days would disagree. A test should use an office zone with cooling and check two things: that `ff_V_mech` is 1 for each month, and that the cooling `fn_inf` equals the heating `fn_inf` within a tolerance. The heating path probably already uses the correct formula, but I should confirm that.